Marker types are a tangle of overlapping, inconsistently named values (Sphere, Screw, Scan, Cross, Center, User, Calc, plus MRK_-prefixed ones). We want one small set named by physical marker shape, used everywhere. Sphere-detected markers should come out spherical and survive a binary save and reload with that type.

The sphere search here builds each found marker as a MarkerAA typed MarkerType.Sphere. That value is leaving the enum along with the rest of the old names. Sphere, Screw and Scan all describe a shape, but they had no consistent meaning. The binary writer only maps Scan, Cross and Screw to 'R', 'C' and 'S', so a Sphere marker falls through to 'U' and loses its type on reload. The sphere case belongs under Spherical, which the reader and writer now pair with 'S'. I could keep Sphere as an alias of Spherical, but that would keep the ambiguity the cleanup is meant to remove. So I only swap the type and leave the rest of the initializer (qual, PointSph and the others) alone.

Other callers elsewhere move to Rectangular, Circular, Unknown and Nomarker. The alignment code filters by Type == Rectangular, so I still need to check whether spherical markers should pass those filters. A test should run sphere search, save the result with the binary writer and read it back. The type should still be Spherical, not unknown.